In Manual Cal with the Waveguide line type and a SOLX method (SOLT, SOLR or quad SOLXR), the kit list offers only the user SOLX kits, WGUserDefined1 through 8. The kit Info button still treats those entries as installed kits. Depending on the dialog, it either opens nothing or opens the SSL info dialog with the SSLT kit id. Pressing Info should open the SOLX editor for the kit that is actually selected, whether that editor is the SOLL, open or parameter one. This matters because it is the only way to view or edit the kit the calibration will use.

Several waveguide cal setup dialogs carry a kit Info action: OnePortCalSetupSOLXWaveguideDlg, OnePortResponseWaveguideDlg, ResponseTwoPortWaveguideDlg (via getCorrectDialog), TFRTwoPortWaveguideDlg, TFRWaveguideDlg and TwoPortReflectionSOLXWaveguideDlg. Each one fills its combo, either waveguideParamSel or waveguideKitSel, from the ConnectorList's ConnectorType after getCorrectConnectorType. For Waveguide with a SOLX method, that list is the user SOLX kits. The Info handlers, though, read the selection as if it indexed the installed waveguide kits. So they pick WvgdInfoSSLDialog or WvgdInfoSSSDialog and pass an SSLT-style id, or they fall through and open no sub-dialog at all.

The root cause is that the handlers branch on the line type and the selected index but not on the cal method. The list's contents depend on the method, so the index means something different in each case. The fix I want is this: for Waveguide plus a SOLX-family method, the selected index i maps to the user kit WGUserDefined(i+1). The handler should then route to the dialog that edits that kit and set its SOLXWaveguideId before showing it. The one-port setup and the quad SOLXR reflection dialog use UserDefineWvgdSOLLDialog. The response dialogs use UserDefineWvgdOpenDialog, because the response standard is Open. The TFR dialogs use UserDefineWvgdParamDialog.

I could instead change the list so it matches what the handlers already expect. But the list being restricted to user SOLX kits is correct, because those are the only usable kits for a SOLX cal. The mismatch is in the handlers, so that is where the change belongs.

There are some edge cases. The TFR waveguide dialog is expected to behave the same under TSD as under SOLT, so its branch has to cover TSD too. I should check what its list contains in that case. For the response dialogs, the editor choice depends on the response type. I only pin Open here, but Short and other types probably want their own editor, and that needs a look. Each dialog has to look up its sub-dialog through DialogCollections under the names UserDefineWvgdSOLLDialog, UserDefineWvgdOpenDialog and UserDefineWvgdParamDialog, and record the chosen name in SubDialogName. Non-SOLX methods and coaxial line types must keep their current routing.

Other code may need changes as well. The sub-dialog classes need SOLXWaveguideId to be a settable field if it isn't already. Any shared helper that turns a combo index into a kit id probably needs a SOLX variant. I should also check that the editor, once it gets that id, loads the matching WGUserDefined kit rather than a default one.

The test should cover every case: it builds each dialog by reflection and injects the real sub-dialog instances into DialogCollections. It sets MTCalibrator, LineType Waveguide and CalMethod on both the dialog and its ConnectorList, fills the combo from the list and selects index 1. Where the dialog has a ResponseType, it sets that to Open. Then it invokes the Info handler. For each dialog, it asserts that SubDialogName names the expected editor and that the editor's SOLXWaveguideId is WGUserDefined2. Because DialogCollections appears to be static, the test must restore the saved collection and dispose the sub-dialogs afterwards, so other tests are not affected.